When an inspection order's documents page is opened again from the list, the documents grid should keep the document's object and person key columns hidden, as the page intends. Today nothing checks this after a save and reopen, so a change in how the grid is bound could silently expose those internal keys to the user. The reopen test should cover which columns stay hidden.

The AddDocument program adds a file through the documents page's add button, saves and closes the order, and opens it again from the list. It then reports whether saving and closing worked, the single row's document name and the stored file's content. It says nothing about the grid's layout, so hidden columns could come back visible after the reopen and the test would still pass. The page hides the document's object and person keys; its comment names them ObjektID and PersonID, but the grid columns are keyed ObjektId and PersonId, so I look them up by those keys in the first band of grdDocuments.

Rather than add a separate test, I extend the existing answer with one more field. It lists the keys whose Hidden flag is set, joined by commas. The expected string then grows by ";ObjektId,PersonId". Listing the hidden ones, rather than just asserting true, makes a failure show which column reappeared. If a key does not exist in the band, the lookup probably throws and the run fails, which is acceptable. I also update the summary comment. The notes page test gets the same kind of check for its hidden columns, after its category filter rebinds the notes.